The knife save/restore test dodges the first-run case: it reloads the scene before buying, because a first run once failed to tie the knives to the list it saves. First-run saving is exactly what players hit, so the test should start from a plain first load and fail if that breaks. The test file also carries its own console-capture helper that duplicates shared test tooling.

Right now `KnifeDataIsSavedAndRestoredOnTheNextLoad` calls `World.Load(0)` and then `Reload()` before touching `KnifeManager.activeManager`. The comment says this is because a first run does not bind the knives to the saved list. That makes the test pass while leaving the very first session untested. I want the test to buy and save straight after the first `World.Load(0)`, so any regression in first-run binding fails it. Nothing else in the test needs to move. The buy, the coin transaction and the checks after the next load stay as they are. I still need to confirm that the first-load path in `KnifeManager` really binds now, rather than assume it.

Separately, the class has a private `Log(Action)` that swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. `World` probably already offers an equivalent `Log` helper, so I'll call `World.Log` in the weapon-purchase test and drop the local copy. That lets `System.IO` go from the usings. The assertions on the `buy_any_weapon` and `buy_weapon {id: 1}` analytics lines should stay unchanged. That way the captured output still pins down the same events.